The rate-the-game prompt is supposed to appear when the player comes back from a race with a run of wins. Today it is tied to garage scene switches. We want it to appear when the player returns from a race, exactly once per return. Tapping "Go rate" should open the store page only once. Once the player has rated, no later race return should bring the window back, and nothing along the way should log an exception.

The current test drives the rate window through scene navigation. It sets Global.RepetiteveRaceWinsCount to 3, taps from CarFront to Lottery and back, waits for RateWindow(Clone) to appear, taps GoRate, and checks that the market OpenURL line appears somewhere in the log. That never exercises the real trigger, the return from a race. It also cannot catch two windows stacking up, a second OpenURL, or the prompt coming back after RATE_GAME_PERFORMED is set. The likely cause is that the window is spawned from the garage scene-change path, and possibly from more than one listener, so I want the check to follow the race-exit path.

I will have the test call SceneLoader.Load(SceneLoader.SCENE_RACE) with nothing set up. The race should quit at once and drop back to the main scene. That makes the race return cheap to drive. I let it settle for 60 frames and then assert that there is a single RateGameWindow, to catch duplicates that show up late. After GoRate, I do a second race return and wait for SCENE_MAIN with CarFront. Then I assert there are no windows, that the store URL matches exactly once (a Regex count, since Contains cannot count), and that no "Exception" appears in the log. The real fix is probably in the race-return and window code, which still needs a look. The race test is also tightened to check that the result avatars get filled in.